The nested helper classes in Bill_Activity that carry state for the combo-box search dialog and for error reporting have short, opaque names (gv, gn, go), and the search helper reaches its shared control state through a field called ant. Anyone reading or debugging the combo-box filtering and selection code has to trace each one to learn what it holds. Rename these helpers and that field to describe what they are for, so the code reads clearly, with no change to how the dialog filters, selects items or reports errors.

Today Bill_Activity holds several nested classes marked CompilerGenerated whose names say nothing about their purpose. gv holds just an Exception field, ex. gn carries the combo-box search dialog's state and two handlers: one filters ComBox_Items by the trimmed dialog text, and one maps a click in the filtered list back to the full item index. go holds the CtrlMessage _Ctrl and the activity reference that gn reads through its field ant. Another nested class, the one that holds EditText1, already calls its reference to go ctrlClosure, so the code is inconsistent about what that object is called.

The problem is readability, not behaviour. Every access to the control or the activity in the search handlers goes through this.ant._Ctrl or this.ant.activity, and a reader has to find go's definition to learn that ant means "the closure holding the control and the activity". Since one sibling class already uses ctrlClosure, I take that as the name to standardise on. I'll call go ComBoxCtrlClosure, gn ComBoxSearchClosure because it holds the search dialog's view state and handlers, and gv ErrorClosure because all it captures is an exception. I'll also rename ant to ctrlClosure, which makes the search closure match the EditText1 class.

I'm keeping this to a pure rename and not restructuring the closures into lambdas or ordinary methods, even though the CompilerGenerated attributes and field-per-capture layout point that way. Changing the structure could alter capture lifetimes or event subscription order in the dialog, and the goal here is only that names carry meaning. The attributes, the NoInlining markers, the sealed and partial modifiers and every method body stay as they are apart from the identifier changes.

gn and gv are partial, so their other parts probably live in other files and must be renamed too, or the build will produce a stray class under the old name. Everywhere these closures are created or their fields set also needs updating, including whatever assigns ant on a gn instance and whatever constructs go, since its constructor name changes. I still need to search the project for any remaining references to gv, gn, go and ant. Since the names are this short, the search has to match whole words so it doesn't hit unrelated text.

The edge cases are all in behaviour that must stay the same. When the trimmed search text is empty, every item in ComBox_Items goes into the list. Otherwise only items whose string contains the trimmed text are kept, using an ordinary case-sensitive Contains. When nothing matches, the adapter is set to null and a short toast appears. In the click handler, the filtered position is mapped back by comparing each ComBox_Items string to m.ItemText and taking the first equal one, defaulting to 0 if there is none. A new ItemClickEventArgs carries that index to ComBox_ItemSelected, and any exception goes to MessgeError with the activity's BillName. None of this logic should change, and the non-Latin toast and error strings must be left byte-for-byte as they are.

A test should check that behaviour is the same after the rename. Empty or whitespace-only input lists all items. A substring filter returns only the items that contain it, with case kept. A search with no match clears the adapter and shows the toast. Clicking a filtered item passes ComBox_ItemSelected the item's index in the full ComBox_Items array. Beyond that, a clean build with no leftover references to the old names is the main check.